The worker tests check response codes such as "OK", "INFO", "NOTOK" and "ERROR" by passing a JSON token straight to Assert.Equal next to a string literal. That does not reliably compare text. The checks should compare the actual string values, so that a wrong code fails the test and the failure message shows both strings clearly.

In this test, worker.Request(WorkerRequestType.ForceExecutionThread, "IdThread", "1")["ResponseCode"] yields a JToken, not a string. Assert.Equal then receives a string literal and a JToken. Overload resolution probably does not pick the plain string comparison. Because a string converts implicitly to JToken, the generic overload can infer the token type. Its equality may then go through xUnit's comparer, which sees a JToken as an enumerable of child tokens. Two scalar values could look equal, or the call could bind in a way that depends on the xUnit version. In either case the assertion may not test what it appears to test. Failure output is also harder to read.

The simplest fix is an explicit (string) cast on the indexer result. That is the same conversion the tests already use for values, such as (int) on EndAction_Count. It leaves the request helpers and the JObject return type alone. A missing ResponseCode casts to null, so the assertion still fails clearly. The same pattern appears in the other worker test files that use client.Send and SendRaw, and those need the same cast on ResponseCode and ResponseDescription. Afterwards, each test should fail when the worker returns a different code.